The home page sets itself up differently depending on which constructor builds it. The app's services pick the constructor that takes the optional file saver, and that constructor runs its own separate startup: its own loads, its own language subscription, its own animations. The normal path builds the page and loads the user, steps, menu and weather. I want one consistent startup so the page behaves the same however it is created.

Right now `HomePage(IFileSaverService fileSaverService = null)` calls `InitializeComponent` and then does its own setup. It fires off, without awaiting, the user data, EcoBot notifications, weather, avatar, logout button, last activities and splash-sequence loads. It also runs the menu animation, subscribes to `LanguageService.LanguageChanged`, and calls `UpdateAllTexts`. The parameterless `HomePage()` does the real setup: services, `LoadUserData`, `LoadMenuItems`, and now the step counter from `OnAppearing`. So the two paths drift apart. I don't want to copy more work into the longer constructor. Instead it will chain to `: this()` and keep only what is its own: the `HttpClient` with its 30-second timeout, and storing `_fileSaverService`, which may still be null.

Some things still need a look. I have to check whether `HomePage()` covers the language subscription, `UpdateAllTexts`, `_currentLanguage`, and the activities and avatar loads. If it doesn't, those features quietly stop on this path. The other thing is ordering. `this()` runs before `_httpClient` is assigned, so any load it starts that touches `_httpClient` before its first await would hit null. A test should build the page through the file-saver constructor and confirm three things: setup runs exactly once, the file saver is kept, and no load sees a null client.